Several local variables and parameters in this model file have names that mislead anyone reading it. In the countline removal path, the linked basic line counter is held in a variable called `newModel`. In the log retrieval path, the units that logs are fetched from sit in a list called `failedComms`. A loop variable over wait handles is called `commsEntry`. `CallHandler` takes parameters named `val1` and `val2`. Each should be named for what it holds, so the code can be followed and reviewed without guessing. Behaviour must stay exactly the same.

This is a readability pass: every change is a rename, with no change in behaviour. The project is going through a wider cleanup in which magic flash IDs and device type numbers elsewhere are being replaced with named values and odd locals renamed. This file's part is the local names that say the wrong thing about their contents.

In the countline removal path, once the master build is past `CANIOSupportMinBuildVersion`, the code walks `this.Counters.Counters` looking for the basic counter whose `LineNumber` matches `countlineModel.Index`. It stores the match in `newModel`. Nothing new is created there. The variable is the basic counter linked to the line. It is then passed to `GetDependantCounters` with `DepedancySearchType.ALL`, and if it has no dependants it is set to `DISABLED` before `CompactCounterList`. I'm calling it `linkedBasicCounter`, which fits the surrounding comments about "the linked basic counter". The null check, the dependant search and the disabling stay as they are.

The log retrieval block is the one that really trips a reader up. The list is filled from `commsObjects`. When `result != CommsTaskResult.PASS`, each key found in `resultData` is removed from it. The next comment says "If we got any working comms, start getting logs", and the loop that follows builds a log-fetching queue for every entry. So the list is the set of units we go on to talk to, yet it is called `failedComms`. I'm renaming it `respondingUnits` to match what the following code does with it. The comment just above the removal loop reads awkwardly next to this: it speaks of removing successful objects. Whether `resultData` is keyed by units that succeeded or units that failed still needs a look on its own. I'm deliberately not changing the filtering here, because this pass must not alter which units get queried. A rename that quietly changed the set would be far harder to review.

The other two renames are small. The loop that closes each `AutoResetEvent` in `waitHandles` uses `commsEntry`, which collides in meaning with the `MultiWaitCommsEntry` objects nearby. I'm calling it `handle` instead. `CallHandler` receives a `CommsTaskResult` and a list of strings and forwards them, either posted through `AsyncOp` or called directly on the comms callback thread. `result` and `errors` describe those two arguments better than `val1` and `val2`. `CallHandler` is private, so no caller outside the class depends on the parameter names. Inside the class the call sites are positional, so no call has to change.

As edge cases, I need to check that none of the new names shadow an existing field or local in the same scope. `result` is the one to watch, since the log retrieval method also has a `result`. But `CallHandler` is a separate method, so its parameter lives in its own scope. `handle` and `linkedBasicCounter` are confined to their blocks. The lambda in `CallHandler` captures the renamed parameters exactly as it captured the old ones.

For testing, there is nothing new to pin down beyond "same as before". The project should build cleanly. Any existing coverage of removing a countline on a CANIO-capable master should still disable the linked counter only when it has no dependants, and should still report dependants otherwise. Log retrieval should still query the same units for a PASS and a non-PASS result. Handlers given to `CallHandler` should still receive the same result and error list, with and without `AsyncOp` set.